The code that draws the nano wheel in `cnNanoWheel` is hard to read. One part shrinks a nano slot's rectangle when its stamina is low. The other draws the rotating cooldown overlay on active skill icons. Both use meaningless local names such as `num`, `num2` through `num5`, `f`, `position2` and `b`. Nobody can tell at a glance which value is a height, a time, an angle or a step. I want the locals in these two spots to have descriptive names, and the on-screen result must stay exactly the same.

There are two drawing paths in `cnNanoWheel`. The first handles a nano slot whose `nanoStaminaRemain` is below 0.2 and which is not the current active slot. It computes a height that runs from 24 up to the full rect height in proportion to the remaining stamina, moves `nnRect.y` down so the rect keeps its bottom edge, and then sets the new height. The second path runs for an active skill that is on cooldown. It works out the remaining time, turns it into a step index and an angle, and draws the overlay. When the angle is over 45 and the step is non-negative, it draws two `CoolTime` textures with a rotation about the icon centre. Otherwise it stamps `CoolTime_00` repeatedly at 5-degree increments.

The logic is sound. The problem is the names. `num2` first holds elapsed time and is then overwritten with remaining time. `num3` is a step index, `num4` is the total angle and `f` is the angle within the step. `position2` is the shifted icon rect, and `b` is the same pivot that the other branch calls `pivotPoint`. Reading or tuning this code means tracking each value by hand.

I'll rename only, keeping every expression the same. The names will be `fHeight` for the slot height, `fTime` for the time, `iStep` for the step index, `fAngle` for the total angle, `fStepAngle` for the angle within the step, `rectCool` for the rect and `iCount` for the number of stamps. I'll also use `pivotPoint` in the else branch. That is legal because the if and else bodies are sibling blocks, so the two declarations don't collide. I'm keeping the single reused `fTime` rather than splitting elapsed and remaining time into two variables, so that the statement sequence stays the same. One cosmetic change: the explicit `(float)` cast on the step times 45 becomes unnecessary. The int product converts implicitly when it is subtracted from a float, and the result is identical. The project's prefix convention (`f`, `i`, `rect`) matches fields like `iCurActiveNanoSlot`, so I'll follow it.

I'll check that the edge cases behave exactly as before. When remaining time is small, the floor gives 0 and `iStep` becomes -1. That forces the else branch, where `fStepAngle` ends up as the angle plus 45. The `Mathf.Min(7, …)` cap still limits `iStep` to 6. The texture indices are still clamped with `Mathf.Min(6, iStep + 1)` and `Mathf.Max(1, iStep)`. The rotate and un-rotate pairs still use the same angle and pivot, so the GUI matrix is restored after each draw.

Nothing outside these locals is touched. The fields `NanoRect`, `SkillRect`, `CoolTime` and `CoolTime_00`, and the `GameCondition` calls, keep their names. No other file needs to change.

To verify, the GUI should look the same as before in three cases: a nano slot with stamina just under 0.2, a skill early in its cooldown (large angle, two-texture path), and a skill near the end of its cooldown (step of -1, stamped path). The overlays should also leave no stray rotation on later GUI elements.